Several test classes each carry their own copy of the steps that restart the game in the same data folder, or that bring a player to the main menu of an English save with the first level done. Those copies are starting to drift apart, for example in the language index and step counts. Each kind of start should be defined in one place that all tests share, so they behave the same and stay easy to change.

Right now WelcomeTests has a private Restart that keeps Engine.DataFolder, resets the Engine, can set internetReachability to ReachableViaLocalAreaNetwork, and starts a new ConsolePlayer. It also has BootWithA01Done, which boots, sets English, marks levelDatas[0] complete, clears firstGame, saves, stops, restarts and steps twice. ShopTests repeats nearly all of this by hand but sets LanageIndex = 1 instead of the enum, and it also sets gold. MobTests does its own scenes-folder setup and level waiting. I'm moving Restart and the returning-player start into the shared GameStart helper. The returning start gets an optional gold value with a default of 200. The WelcomeTests methods stay as thin wrappers so the test bodies don't change.

Boot should also clear Engine.ScenesFolder. A class that sets a scenes folder would otherwise leak it into later boots, since MobTests no longer resets it on Dispose. Restart must still pass along the shared output writer so Screen reads the same stream. After the move, WelcomeTests should still pass unchanged, and ShopTests should reach the main menu with the chosen gold.